The system class uses state it never declares: web-view window settings, storage mode and SD card path, the news flag, the number-formatting buffers, texture and bundle tables, and the position pair. Because of this the game does not build. These members need to exist with sensible starting values so the class compiles and runs.

The methods in this partial gameSystem class, starting with java_image_ptn_set_file, read and write members that no part of the class declares. These include the web_view_* window fields, storage_mode, sdcard_path, news_flg, network_act, view_x, e_pos, texture_tbl, num_keta_tbl, data_in_bundle_tbl, uni and nums. I am declaring them as private fields at the top of the class. A separate helper would not fit, because the existing code already uses these names directly.

Defaults matter. The tables start as empty arrays, not null, so a Length check on them cannot throw. e_pos gets two slots. uni stays null because its size is unclear. nums starts as nine spaces, since the right-aligned number path appends the digits and keeps the trailing characters.

I also need to check the sysFile field. The new static reader class is named sysFile too, so calls to sysFile.fread_buff from inside gameSystem may bind to the field and not to that class. Other partials may already declare some of these members, so I will look for duplicates. A test should confirm that the project builds, that right-aligned number output comes out padded as expected, and that the empty tables do not raise null-reference errors.